The UI throws a NullReferenceException whenever no controller has been used yet, for example right at startup before any input. This comes from UIFirstPersonInteraction and the other UI scripts that check the active controller type. They should treat "no controller yet" as not a joystick and keep working.

In UIFirstPersonInteraction, the per-frame check and the call that starts the coroutine switching the expanded labels both read `.type` on the result of `Control.GetLatestController()` without a null check. `GetLatestController()` can probably return null before any device has produced input. When it does, the `.type` access throws: in the per-frame path that happens every frame while the view is visible, and in the other path it fires before the coroutine starts. I want null to mean "not a joystick". Using null-conditional access gives that for free. `controller?.type == ControllerType.Joystick` is a nullable comparison that yields false for null, so the early return in the per-frame path still fires and the labels fall back to the non-joystick context.

I could instead add an explicit null guard with its own return, but that adds a branch that behaves the same as the non-joystick case. The same pattern appears in UIInventoryClothingDetails, UIMap, UITabGroup and UIInventoryContextualMenu, so I fix them all the same way. A test should call these paths with no latest controller and check that nothing throws and the keyboard/mouse behaviour applies.